When the boulder's sound switches from one loop to another, for example from roll to attack on a POWER bonus and then to defence on a SHIELD bonus, the second switch fades the new loop in on the same source that is already playing. The crossfade breaks, and the previous loop ends abruptly instead of fading out. Each switch should fade the new loop in on the other source, alternating every time.

In PlayerSounds the transition picks sourceToPlay and sourceToStop from loopAudioSources based on currentIdle. It only flips currentIdle inside a loop body of the fade coroutine, after the branch that calls UnPause on sourceToPlay. The comment there already admits it: after an ordinary transition currentIdle stays the same, so the next call picks the same source again and overwrites its clip while it is still audible. My fix is to flip currentIdle immediately after choosing the two sources, before any yield. Then every call swaps sides no matter which branch the coroutine takes. The flip inside the loop goes away, since keeping it would toggle the flag twice, or once per frame. Flipping early also means a transition that starts while another is still fading sees the updated side, though that overlap probably deserves a separate look.

The test runs two switches in a row. On the first, the idle source gets "attack loop" and plays while "roll loop" on the old source is partway faded, with volume between 0.1 and 0.9. After the fade finishes, the old source is stopped. The SHIELD switch must then put "defence loop" back on the first source, leave "attack loop" fading on the second, and finally stop the second.